When the details text shown through the "Detalles..." link contains backslashes or ampersands, the alert shows the wrong text or the link breaks. A path like C:\new shows a line break, a trailing backslash breaks the script, and something like &quot; is decoded by the browser and ends the onclick attribute. The alert should show the details text exactly as written, except for the quote-to-backtick swap it already does.

Today, when AV12Detalhes is not blank, AV13DetalhesAux builds an anchor whose onclick calls alert with the text inside single quotes. The text is prepared by nested StringUtil.StringReplace calls. Double and single quotes become backticks, and Chr(13) and Chr(10) become the two-character escapes \r and \n. Backslashes pass through untouched, so the JavaScript parser reads them as escape starts. A lone \n in the data turns into a newline, and a trailing backslash swallows the closing quote. Ampersands also pass through, and because the script sits inside an HTML attribute, the browser decodes entities such as &quot; or &#39; before the script runs. That can end the attribute or the string.

I'll add two replacements at the innermost level. Backslashes are doubled first, so the \r and \n escapes added later are not doubled too. Then & becomes &amp;. Putting these at the front of the existing chain keeps the order right, and the comment needs to mention both. A test should check a Windows path, a trailing backslash, literal &quot; and &amp; text, and mixed quotes with CRLF. It should confirm that the alert shows the original text with backticks in place of the quotes.